When an item transfer order is sent to Logo, it produces two material slips: a receipt and a consumption. If the consumption slip fails, the already-created receipt is deleted in Logo. The reverse case is not handled. If the receipt slip fails after the consumption slip was created, the consumption slip stays posted in Logo and the order ends up half transferred. Both failure directions should leave Logo clean, so an order is either fully there or not there at all. A test should prove this for the receipt-failure case.

In the Logo transfer code, the item transfer order path calls itordTransfer twice: once for the receipt (Trcodes.UretimdenGiris, Iocodes.Giris) and once for the consumption (Trcodes.Sarf, Iocodes.Cikis). Afterwards it checks only one combination. If idConsumeResult.IsError is true and idReceiptResult.Internalref is above zero, it deletes the receipt through a doMaterialSlip data object and records isMaterialSlipDeleted. Nothing covers a failed receipt with a successful consumption. In that case the consumption stays in Logo while the result reports an error. That is the half-transferred state the existing comment says it avoids.

The fix in the transfer code mirrors the existing guard. When idReceiptResult.IsError is true and idConsumeResult.Internalref is above zero, I delete the consumption slip through a fresh doMaterialSlip object. I don't feed this into isMaterialSlipDeleted. That flag is about whether the local receipt gets marked, and a failed receipt should probably not be marked in any case. I also reword the comment so it speaks of "one slip" and "the other". Both slips failing needs no deletion, since neither guard fires.

For the test I need the receipt slip to fail while the consumption succeeds. The counting test in this test class already forces a failure by creating a directory where the next doMaterialSlip_N.xml file would go. N comes from ref.last in the UnityObjectsFolder, plus one. I want the same trick in a second test, so I pull it into a private static helper that returns the DirectoryInfo, and the counting test calls it too. Copying the three lines again would let the two tests drift apart. The helper blocks only the next reference. Judging by the Trcodes order above, the receipt is probably posted first, so it is the one that gets refused and the consumption gets the following reference. I want to confirm that ordering in the fake host before relying on it.

The new test sets up an ITORDERFICHE with two local STFICHE rows, receipt TRCODE 13/IOCODE 1 and consumption TRCODE 12/IOCODE 4. It stubs TRANS_ITORDERFICHE_VIEW, TRANS_ITORDERLINE_VIEW, TRANS_EXTENSION_VIEW and PRO_ITORDERFICHETRANSFER_DATE, blocks the next slip, and calls TransferManager.ItordTransfer with the order's LOGICALREF. It deletes the directory straight after the call so it cannot leak into later tests.

The test should pin down three things. First, result.IsError is true. Second, exactly one STFICHE log entry for the order has ISTRANSFERED set, and its LGFICHEREF gives the consumption's Logo reference. Third, and the point of the change, reading that reference through LogoObjects.uapp's doMaterialSlip object now returns false, because the slip was deleted. Before the change that read would succeed. I am assuming the log entry still records the consumption as transferred even after the Logo-side delete. If the logging marks it differently, the Single lookup will tell me.